When a sheet is read into a table, formula cells come back as their formula text with a leading "=", such as "=C2*2". Users expect the value the sheet shows, here 6. Formula cells should yield their cached computed result so the imported data matches what people see in Excel.

Today the cell-reading helpers switch on cell.CellType. A formula cell therefore falls into the Formula/default branch and returns "=" plus CellFormula. The comment there says this is deliberate, but callers filling a DataTable want values, not formulas. NPOI already stores the cached result that Excel saved, so I can switch on CachedFormulaResultType whenever CellType is Formula. The existing Numeric, Boolean, String, Error and Blank branches then handle the cached value. I prefer this to running a formula evaluator, which is heavier and can fail on unsupported functions or external references. It also means we report exactly what was last saved. There are two switch sites to change, and both need the same mapping.

The Formula/default arm stays as a fallback for any type the switch does not cover, and I will reword its comment to match. One edge case is a workbook built in code that never stored a result. The cached type then probably gives a default value rather than the formula, which I can accept. The test needs to store a result alongside the formula, as Excel does on save. It should then assert that reading C2*2 with a cached 6 gives "6", not "=C2*2".